When a page is converted to DOCX, every text that shares a baseline lands in one flowing paragraph, and each line starts at the left margin. This happens whatever the text's real horizontal position, so columns, indented labels and side-by-side texts end up in the wrong place. Those texts should appear where they were drawn on the page, and the output should still pass the Open XML SDK validator.

Today the parser builds each DocxPageText from the ExtTextOutW records and the aligned-text records with X, Y, BaseLine, font and colour. The writer groups the texts by BaseLine and writes one paragraph per group. X is only used to order the texts, so any text not at the left edge loses its position. Texts on a shared baseline are run together in one paragraph. I want the writer to put such texts in page-anchored VML rects as frame text. That way I can reuse the existing WriteShape path instead of trying to fake the horizontal position with tabs or indents, which the current paragraph code does not model.

A box needs a width, so the parser has to supply one. For ExtTextOutW the record carries a "rect", which I read as comma-separated ints; the width is rect[2] minus rect[0]. For the aligned text the code already estimates textWidth as length times half the font height, so I pass that as the width. The height can stay FontHeight. The frame-text paragraph properties also need checking: the w:ind element has to come after w:spacing, and its right value should be "0" rather than "0.01", or the validator will complain. A test should check that validation comes back empty and that the positioned text gets margin-left and margin-top matching its X and Y in points.